Co-op runs have two gaps that nothing checks. The first is a room with no enemies. Its waves should end at once on the host, the guest should hear that the room is cleared, and the guest should get the same clear reward as the host, so both wallets match. The second is the boss room. Once the boss is dead, a guest pressing the interaction key by the exit should count as its vote to leave, and the host should act on it. Each player's saved run should then record the boss and that room's kill. Both should be pinned by tests.

The Autorun co-op pair runs the host and guest with the bot. Halfway through, the host holds T to pick a sticker. The guest's script presses F every other frame for 800 repetitions of the F/empty pair. That is enough for the guest's bot to reach the enemy at 40 and collect the orbs before the doors at 24 and 28 open, but it stops long before the run reaches the boss room. So the guest never presses anything by the boss room's exit. Neither the quiet room nor the boss exit has any assertion on the traces or on the saved runs.

I could add a new CoopPair run just for these cases. The pairs run one after another on purpose, though, because four games at once crowd the other tests' processes, and a further pair would make the suite slower still. Autorun already goes through the quiet room and the boss room, so I'll extend the guest's F script to 7000 repetitions. Its bot, standing by the exit at 4 in the boss room, will then press F there. I'll update the setup comment to say so. F pressed earlier in the boss room, before the boss dies, should not count. The test therefore looks for the guest's "exit-press" in the boss room with slot 1, and only then for the host's vote.

For the quiet room I'll take the rooms from the guest's "barrier-released" lines. The second one is the room after the first, which has no enemies. I'll assert that the host logs "room-cleared" for it and the guest logs "room-cleared-received". The last "wallet" line in each trace should carry the same value, which is the check that the guest's reward matched the host's. For the boss I'll take the last "barrier-released" room. The host may see the guest's vote before or after it reaches the exit itself, so either "vote-early" or "vote" is accepted, with Id 0 and slot 1.

The saved runs are the other half. In each game folder I'll search for files named "2*.json" whose parent directory is "Runs" and expect exactly one. That file is parsed with RunRecord.FromJson. It should have LastBossId "enemy:Yggdrasil", and its last map should be Chapter2 with one kill. This is what proves that leaving through the voted exit still closes the run with the boss recorded, on the guest as well as the host.

TheExit, the solo helper, has the player press F where it stands once the boss is dead. It has to take a step back with LeftArrow before F now. Probably the player no longer ends up on the exit itself, so I'll adjust it to match and recheck any solo test that uses it. Other files change too and still need a look to see what the traces log and where the exit sits.